Conditions on dictionary attributes of the reporter's organization in SLA definitions no longer line up with the shared attribute data types and condition type enumeration. As a result, dictionary item ids are not translated to values, and the stored condition type is inconsistent. Bring SLA handling in line with rule and workflow conditions.

The SLA handler for reporter-organization dictionary conditions checks the operand attribute's DataType against AttributeDataType.Dictionary. It stamps ConditionType with Shared.Helpdesk.ConditionType.IssueReporterOrganizationDictionary. The sibling rule, workflow and SLA dictionary handlers are moving to AttributeDataType.DictionaryValue. They also store ConditionType as an int cast from Pelbefen.Shared.Helpdesk.RuleConditionType (or SLAConditionType for the plain issue dictionary SLA handler). This handler should follow the same pattern: the IssueReporterOrganizationDictionaryAttribute member of RuleConditionType, cast to int. Otherwise the id-to-value translation branch would probably never run, and the stored type would not match what the rule handler stores for the same condition.

The translation logic stays as it is. Each request entry must parse as a Guid, or the constructor throws, and the list is replaced by the looked-up values. I still need to check that the SLA condition entity's ConditionType is an int and that evaluation code reading it expects this enum. A test should pin two things. For a DictionaryValue attribute, stored DictionaryValues are the values, not the ids. The persisted ConditionType equals the integer of IssueReporterOrganizationDictionaryAttribute.